The in-game bar caps gold and card counts at a maximum display value, but the check adds the current number to the incoming value. Values below the maximum can wrongly get clamped. The displayed count should be set exactly whenever the new value itself is under the limit.

Right now SetGold compares this.gold.Current_Number + gold against maxGoldValue, and the card path compares box.Current_Number + card against maxCardValue. In both cases the value passed to SetNumberNoDororo is the raw argument, not a sum, so it is probably an absolute total rather than an increment. Adding the current number double-counts. For example, a count that rises from a moderately high value to a slightly higher one can exceed the limit in the sum even though the new value alone fits. The display then jumps to max − 1 instead of showing the real number.

The fix is to compare only the incoming value against the cap, since that is the number actually written. I keep the else branch that writes max − 1 so the clamping behaviour at the top is unchanged. I still need to confirm that callers pass totals and not deltas. A test should pin down three cases: a value just under the maximum is set as is, a value at the maximum clamps to max − 1, and a high current number no longer forces a clamp.